After a click, the small main-menu option's highlighted "clicked" state should last the full click delay before its action fires or it settles back to disabled. Today it ends early whenever OnGUI handles several events in one frame. The timing should follow real time, the same way on every platform and input pattern.

In MainMenuSmOption, the CLICKED and CLICKED_DISABLED cases draw the highlighted label and add Time.deltaTime to accumTime on every OnGUI call. When accumTime reaches CLICK_DELAY, CLICKED resets the state and runs the callback, and CLICKED_DISABLED goes back to DISABLED. OnGUI runs once per GUI event, and a frame can have Layout, Repaint and input events. Time.deltaTime stays the same within a frame, so one frame's time gets added several times and the delay runs out too early. Mouse movement during the delay probably shortens it further.

My fix is to add to accumTime only when Event.current.type is Repaint. That gives one addition per rendered frame, and the drawing and the threshold check stay as they are. A frame counter is the other option, but it would tie the delay to frame rate, so I am not using it. BackButton, MainMenuOption, MainMenuMoreGames, LevelIcon and the two message boxes have the same accumulation and get the same guard. A test should send extra non-Repaint events in each frame and check that the callback still fires only after CLICK_DELAY of real time, and fires exactly once.